Several wizard UI tests repeat the same four-step sequence to get from step 1 to a chosen input folder: press Next, press Browse, pick the folder, then wait for the text box to show it. This duplication is noisy and easy to get out of sync. The sequence should live in one place that tests can share.

The test helper's ToStepFour presses buttonNext and buttonBrowseFolder, calls PickFolder(input), and waits until textBoxInputFile's text equals input before it carries on to the tree. The other test file copies that same opening into four tests: the empty-folder/non-PDF one, the 300-folder cancel-loading one, the subfolder tick one, and the ConversionResultTextFile one. Those tests can't call ToStepFour because each stops partway. They inspect the loaded tree, or they cancel loading right after the next Next press.

So I'll factor just the opening into a public ChooseFolder(input) on the wizard helper, documented as going from step 1 to step 2 and picking the folder. ToStepFour will call it first, and the four tests will call wizard.ChooseFolder(input) in place of their copies. I won't make the helper also press the next Next. The cancel-loading test needs to act right after that press, and a helper that goes further would stop fitting all the callers. Nothing about behaviour changes. The wait on the text box stays inside the helper, so later steps still begin only after the dialog has filled in the path. The existing tests passing unchanged is the check.